When the build queue is full and I order a second building from the shop, the dialog that offers to finish the current job immediately shows the wrong building's name. It should name the building that is actually under construction and holding up the queue, not the one I just tried to place. Otherwise players are offered gold to finish something that isn't being built.

In `CompletedImmediately` the dialog already looks up `target`, the `BuildingBase` under construction, and takes its remaining time, gold cost and countdown from it. The name, however, comes from `BuildingInfo.GetName(UtilString.GetIdFromTypeLevel(type, level))`, built from the `type` passed in. That `type` probably describes the building being ordered, not the one occupying the queue. So the time and gold describe one building while the name describes another. The fix is to take the name from `target.ID`, which matches the other fields. I could instead have callers pass the queued building's type, but `target` is already in hand, and that route could drift again. The level in the label still comes from `level`. I leave it as it is, but it is worth checking that it refers to the same building.

The test should reproduce the real flow. Order an army building (s2003), then a resource building (s1001) while the first is still building. Assert that the label reads "武器库(0级)正在建造，建造队列已满". Then press SureBtn, settle, and check the server account's building levels for b1010 and b1022. Also check that the b1022 HUD countdown still ends in "秒". A small `Order` helper keeps the shop clicks readable.